Resetting the menu settings should bring them back to the values the menu starts with. Right now it zeroes every setting. That loses defaults such as the language chosen at startup, so a reset leaves the menu in a state it never starts in.

In cMenu, the val array holds ten settings: guitar type, tuning, volume, neck, R, G, B, language, full-version button and exit button. The constructor fills these, and sets val[7] to 1 under some condition. setInitVal simply loops over all ten entries and writes 0. Any value that is not 0 at startup, like that language flag, is therefore wiped on reset instead of restored.

Rather than hard-code a second table of defaults in setInitVal, which would drift away from the constructor's logic, I'll snapshot val at the end of the constructor with a Clone into an initVal field and copy it back on reset. The snapshot has to be taken after all constructor assignments, including the language branch, so it sits last. It is a copy, not a reference, so later edits to val can't corrupt it. A test should change several settings, call setInitVal, and check each entry matches what the constructor produced, including a non-zero language value.